The layout code in the GridEX control is hard to read and maintain. The types that describe a laid-out row and the items inside it have names like JNSCX and JNSCY, and their members are called bbe, cnc(), bau, bad, azw, azz and bab. One of the interfaces GridEX implements is called JNSB. None of these names say what the thing is. Anyone changing visibility, bounds, painting, scrolling or header-resize code has to work out each member's meaning first. These names should say what they mean, and the grid's behaviour must not change at all.

The cell-visibility and bounds code in this part of GridEX works from two layout types. One is a per-row record, JNSCX, which holds the row it belongs to in bad, its item collection in azw, a row type in bab, a position from a() and a height in azz. The other is a per-item record, JNSCY, which carries its item type in bbe, its column in bau, and a rectangle returned by cnc(). IsCellVisible gets the layout item for a row and column. It rejects a null item or an EmptyItem, maps cnc() through a(rect, baq), and tests that result against ClientRectangle. The bounds method nearby does the same. When no column is given, it first looks for the matching row record in vl by object reference. The column check builds a header layout row, then stops at the first item whose bau is the column.

The code itself is correct. The trouble is that the names tell a reader nothing. To follow "layoutItem.bbe != LayoutItemType.EmptyItem" you have to know that bbe is the item type, and the same applies to every other member. The fix is to give these types and members names that describe their role: LayoutRowInfo and LayoutItem for the types, and ItemType, Column, GetBounds(), gridEXRow, items, rowType, Location and Height for the members. JNSB becomes IDropListOwner. I am doing a straight rename and not adding wrapper properties or extension methods over the old names. Wrappers would leave two names for each concept and would make the code harder to follow, not easier.

I am keeping the scope tight. Members whose meaning I have not yet pinned down stay as they are for now. That covers baq and GridEX's own overloaded a(...) and b(...) helpers, which map rectangles and fetch layout items. Guessing a name wrong would be worse than leaving it opaque. The local variables recordManager and areaManager also keep their names. They are only labels, and renaming them here adds churn without making anything clearer.

The rename reaches beyond this file. GridEX is a partial class, and every declaration of it lists the same interfaces. Each one has to be updated to IDropListOwner so they agree. The drawing partial uses row.items, Location, Height and gridEXRow. The scrolling partial uses ItemType, GetBounds(), rowType, Location and Height. The header mouse handling uses ItemType, GetBounds() and Column. The type definitions have to change as well, along with every other consumer in the project. I still need to check whether JNSB or the layout types are visible outside the assembly. If they are, renaming them breaks callers, and that would have to be announced.

Some things must stay exactly as they are. The tableRow lookup compares with a cast to object, so the reference comparison, and the skipping of any Equals override, is kept. The column check returns false as soon as the first matching item is not contained in the client area, and returns true when no item matches at all. That quirk is part of current behaviour and is not touched. The Graphics object is still disposed before the loop reads the items. Filter rows still take their layout item from a different helper than other rows in IsCellVisible, but not in the bounds method.

Since this is a pure rename, the first check is that everything compiles. After that, tests should pin down that the results are the same. IsCellVisible should return false for a missing row and for an EmptyItem, and true for a cell that partly overlaps the client area. The bounds method should return a partly visible rectangle whole. The column check should return false when the first matching header falls outside the client area, and true when no header matches.